The mannequin shirt interactable in the photo lab no longer compiles against the window system. It closes the shirt window with a close option that `CloseWindow` does not accept anymore. It also passes a `WindowRecipe` argument name that no longer exists, which should be `closeWindowCallback`. It needs to build again and keep working as before: opening the shirt file and closing it dismisses the interactable, and dismissing the interactable closes any open shirt window.

The interactable looks up the shirt file's window through `DEWindowManager.Instance.GetWindow(mannequinShirtFilePath)` in two places and closes it with `CloseButtonAnimation` plus `canCancelDismissForSave: false`. When it opens the file, it builds a `WindowRecipe` with `onWindowClose: DismissInteractable`. Neither named argument matches the window API this code now has to build against. Sibling interactables, such as the investigator file and the TimeMaze storyteller, show the same breakage: their calls now use plain `CloseWindow(animation)` and `closeWindowCallback:`. So I fix only the call sites and leave the window code as it is. Reintroducing the old parameters into `CloseWindow` or `WindowRecipe` would work against whatever the rest of the project now expects.

Dropping `canCancelDismissForSave: false` is the part that needs care. Before, the call forced the close past any save prompt. Now it relies on the default close path. The shirt file is probably never edited, so no save prompt should appear, but I still need to check how `CloseWindow` treats unsaved state by default. I also need to confirm that `closeWindowCallback` fires on every kind of close, like the old callback did, so that `DismissInteractable` is not skipped. A test should open the shirt file, close it, and assert that the interactable is dismissed. It should also assert that calling dismiss while the window is open closes it exactly once.